Several enums in this file lack some names that other code wants to use, so those call sites cannot be written. Each missing name should map onto a meaning the enum already has, so existing values, stored data and current behaviour stay unchanged. The cell-format enum also needs a rich-text kind.

The cell-format enum now has 字符串 at the implicit value 1 and 数值 at 3, so 2 is free. I give rich text (富文本) that slot explicitly, so no existing value moves. The other missing names I add as aliases of existing members rather than as new constants. That covers ByDay for Day, NoError for Run, In for First, and Max, Min and PosNear on the Left/Right enum. New constants would change what the enum can hold and would force every switch over these enums to handle extra cases. Aliases share the underlying value, so serialized numbers and comparisons keep working. Double pointing at 富文本 is a pairing whose intent is unclear to me. I will confirm with the calling code that value 2 is really what it expects.

Aliases have edge cases. ToString and Enum.GetName may return either name for a shared value, so anything that parses or displays these names needs a look. Any switch that labels both an alias and its target fails to compile as a duplicate case. Enum.GetValues also yields the shared value more than once, so loops that build lists from it may show duplicates. A test should pin each alias to its target's numeric value, check that 富文本 is 2, and check that the existing members keep their values.